The Edifier device controller spells its protocol as bare numbers. Command bytes such as 0xF2, 0xD0, 0xCC and 0xC1 are scattered through the query, write and decrypt paths. The traced-command set lists them again in decimal, and the XOR key, the key-control slot, the scene ids and the short-payload trace limit are also plain literals. A reader cannot tell which query pairs with which write, and nothing ties the decimal set to the hex uses. I want every protocol value in the controller to have one shared name, while the bytes on the wire, the trace output and the logging stay exactly as they are.

Right now the controller encodes the protocol in literals. QuerySettingsAsync sends 0xF0 with a payload of 10, then 0xD5 and 0xFB. The deferred read sends 0x08 and 0xD3. Decrypt pattern-matches on Command 0xF2 and 0xD0 and XORs with 0xA5. The noise write uses 0xC1 and the noise read 0xCC. The toggle, key-function, equalizer and power-off-timer writes each pass a set command and a query command as raw bytes. The worst spot is TracedPayloads. It lists 208, 242, 204, 193, 8, 9, 211, 209, 210, 240, 241, 196, 213, 251 and 252 in decimal, so nothing links it to the hex used elsewhere. A typo in either place would silently change what gets traced.

The codec and settings code are moving to shared names in an EdifierConstants type: RequestHead, PayloadXor, ChecksumSeed, the response heads, the ANC slots, the noise selectors and the ambient level bounds. I want the controller on the same footing. I will name each command by its role: QueryBattery, QueryTwsState, QueryNoiseMode, SetNoiseMode, QueryGameMode and SetGameMode. Then QueryPowerOffTimer, SetPowerOffTimer and DisablePowerOffTimer, followed by QueryKeyControl and SetKeyControl, SetSoundEffect and QuerySoundEffect, QueryInEarSwitch and SetInEarSwitch, and finally StateNotice for 0x16. Naming by role pairs each write with its read-back at the call site, which a local enum or a per-method comment would not do across files. KeyControlSlot replaces the 10 in both the key-control query and the set payload. The scene check becomes SceneMusic, SceneGame and SceneSpatial from EdifierSettings. The four-byte trace cutoff becomes TracedShortPayload.

Typing is what could go wrong here, so I have to be careful. The property patterns in Decrypt need compile-time constants, so these must be const byte. They cannot be static readonly. The battery refresh ternary currently casts both arms to byte, and with const byte arms the casts can go. The scene-refusal log passes (byte)0x16 so that X2 formats one byte. StateNotice has to be a byte as well, or the format argument would still work but would no longer be the same type. The XOR comparisons keep their literal bounds of 1 to 3 and 100, since those are thresholds and not protocol bytes.

The main edge case is the traced set. I have to check each decimal value against its hex name: 208 is 0xD0, 242 is 0xF2, 204 is 0xCC and 193 is 0xC1. Next come 8 and 9. Then 211 is 0xD3, 209 is 0xD1, 210 is 0xD2, 240 is 0xF0, 241 is 0xF1, 196 is 0xC4, 213 is 0xD5, 251 is 0xFB and 252 is 0xFC. So the fifteen names must cover exactly those fifteen values with no change in membership. The scene names must equal 0, 1 and 2, or valid scenes would start returning NotSupported.

I will leave the comments that cite 0x08, 0xF2 and 0xD0 as they are, because they describe the wire and still read correctly. I also need to confirm where TracedShortPayload and the scene constants are declared, and that EdifierSettings exposes the scene names with matching values. The W830 slot in the settings file still uses a bare 0x1B. That is outside this controller, though it probably deserves a look later.

Tests should show the frames stay byte-identical. For each feature-gated query and each write, the encoded command and payload must be the same as before. That includes the key-control payload starting with 10 and the big-endian power-off minutes. Trace text must still show full hex for the fifteen traced commands and for payloads of four bytes or fewer, and show a length otherwise. Scenes 0, 1 and 2 must be accepted and 3 rejected. XOR detection must still settle from the plain and XOR-ed state and battery replies.